The eyes component in Ponies.Appearance no longer compiles. The object pool class in the RichUnity plugin now lives in its own ObjectPool namespace under Spawners, so the old fully qualified type name does not resolve. The eye blinking and pooling should build and work as before.

This component stores a pool field typed as Assets.Plugins.RichUnity.Spawners.ObjectPool. In Awake it fetches that pool from its parents with GetComponentInParent, after getting the Animator and before setting up the blink timers. The pool class has moved down one level, into the Spawners.ObjectPool namespace. The old name now points at a namespace instead of a type, so the field declaration and the generic call both fail to build. The fix is to write the new full path, Spawners.ObjectPool.ObjectPool, in both places.

I keep the fully qualified style the file already uses for its RichUnity types. A using directive would make ObjectPool ambiguous with the namespace of the same name. Nothing else in the file depends on the namespace, and the lookup behaviour stays exactly as it was. Other files around the project are also fixing their usings after namespace moves, so those probably need a look too. A test should confirm that the project builds and that the eyes still find their parent pool.